The database provider type is named inconsistently across the local data access layer. The same Access/OLE DB database is called Access in some places, Jet or OleDb in others, and SQL Server Compact is called SqlCe, SQLCE or LocalSQLServer. This class still uses the older Access and SqlCe names when it builds its provider-specific queries: the MessageQueue lookup, the client field lookup and the client extra-field lookup. It needs to agree with the single naming the rest of the layer is moving to. Otherwise the right SQL dialect may not be chosen for each database.

This class picks the query form by comparing m_eCenterpointDBType against provider names. For the MessageQueue lookup, Access gets "select top 1", SQLite takes "LIMIT 1" at the end, and the other providers are given "TOP (1)". For the two Clients lookups, a switch gives Access "SELECT TOP 1", SqlCe "SELECT TOP (1)", and SQLite its own form. As the comment says, if nothing matches, sSQL stays null, the command fails, and the catch returns an empty string. So a name mismatch here does not crash. It quietly gives the wrong dialect or a blank field value.

The factory is being changed so that an OleDbConnection reports DataProviderType.OleDb, and the other data-access classes compare against OleDb, SQLCE and SqlServer. I will switch this class to the same names: OleDb where it says Access, SQLCE where it says SqlCe. I am not adding mappings or aliases, because a single name per provider is the point. Keeping two spellings for the same database is how these branches drift apart. The query text itself stays exactly as it is. Only the values being compared change.

Other files still need a look for leftover Access, Jet, SqlCe, LocalSQLServer or SQL references, and so does the enum definition in CommonLibrary. The "Access" wording in comments can probably stay, since it describes the database and not the enum member. A test should check that an Access database opened through OleDb gets "TOP 1", SQL Server Compact gets "TOP (1)", and SQLite gets its own form. It should also check that a client field read returns the stored value and not an empty string.